The row classes in the SfDataGridDemo grid code all carry the same three helpers: GetCachedValue, StoreValue and UpdateProperty. Each class names the locals in those helpers differently and cryptically, such as N, F, S, MethodName, Pr, R, P and VV. This makes the near-identical classes hard to read and hard to compare side by side. A reviewer has to work out each time that the string is a property name and the loop variable is a PropertyInfo. I'd like these locals to use one consistent, descriptive naming across the classes, with no change in behavior.

In this class, GetCachedValue and StoreValue both take the accessor's method name and strip "get_" and "set_" to get the bare column code. Each stores that code in a local called N. GetCachedValue uses it as the Cache key and returns null when the key is missing. StoreValue writes Value into ColumnData[Table ?? "S_H"] under it, then calls UpdateProperty. UpdateProperty walks GetType().GetProperties() with a loop variable Pr. It keeps any property whose name contains "Value_", strips that text into another N, and then does three things: raises OnPropertyChanging, copies Pr.GetValue(this) into Cache, and raises OnPropertyChanged. The logic is fine. The trouble is that N and Pr say nothing, and the sibling classes use F, S, MethodName, R, P and VV for the same roles.

I'll rename the string to PropertyName, because after stripping it is the name of the outer property the grid binds to. I'll rename the loop variable to Info, since it is a PropertyInfo. I'm avoiding MethodName, which one sibling uses, because after the prefixes are stripped the value is no longer a method name and that name would mislead. In the helpers touched in S_C, the string local in UpdateProperty is already called Name. I'll leave it as it is and only rename the loop variable there. The rename is purely local: every use sits inside the same method body, no field or parameter is named PropertyName or Info, and the comments explaining the prefix stripping and the notification order stay valid as written.

This is not the moment to fix the behavior the comments describe. Every write refreshes every cell. The substring match on "Value_" picks up more than a prefix. Renaming an outer property breaks its key lookup. Each of those would change behavior, and this work is meant to be behavior-neutral. The same rename has to happen in S_D, S_E, S_C and the other row classes so the helpers read identically. Any remaining classes with the same pattern probably still need the same pass, and I'll check them.

Since nothing observable should change, a test only needs to pin down existing behavior. Setting an outer property should store the value under the bare code in ColumnData and make the same property read the new value back after the refresh. UpdateProperty should raise a changing and changed pair named with the bare code, not the "Value_" name. A property whose code was never cached should read as null. A clean compile across all the row classes is the main check, because a missed rename would fail to build.